The business-layer tests describe the physical-properties menu for product 1001 as if its two boiling points were separate property values. Boiling point is actually a property column: one value row with its readings held as parts. The current expectation of three values, with 120 twice, no longer matches that model, and nothing checks the parts. Loading a full property column through `IPropColumn` is also untested, so a column could come back without its descriptions and no test would fail. The tests should reflect the column model and cover both paths.

The physical-properties test resolves the viewer and lists the form sections for the `PhysicalProperties` menu item, checking elements 120 and 2425. It then asserts that `ListValuesByMenuItemID` for `ProductVersion(1001)` returns prop_ids 120, 120 and 2425 in `tblProperties`. The comment explains this as the two non-deleted boiling points plus the state. That treats each boiling point as its own property row. With boiling point stored as a column, there should be one 120 row, and the individual readings should appear in `tblPropertyParts`. The fixture data behind this test probably needs to match that shape, and I should check that it does.

I will keep the values result in a local so I can assert on both tables. `tblProperties` should hold exactly 120 and 2425, sorted as before. `tblPropertyParts` should carry the real_val_ids 2 and 1. I am leaving the parts unsorted, so the test also fixes the order in which the viewer returns them. If that order is not guaranteed by the query, I will need to add an OrderBy. The comment gets reworded to describe the parts, and the URL regex check stays as it is.

Separately, I want a test for `IPropColumn.ListFullPropertyColumn`. It returns an untyped `ArrayList`, which is easy to get wrong: the wrong element order, or a missing description set, would only fail at runtime casts. So the new test resolves `IPropColumn` from `CreateContainer()` and asks for column 1. It casts element 0 to `tdsbdb_PropColumns` and expects a single row with prop_id 120. It casts element 1 to `tdsbdb_ColumnDesc` and expects a single description named "Temperature". That needs `System.Collections` for `ArrayList` and the `JALVIREN.Products.DataSets.Properties` namespace for the two dataset types.